The service host class is hard to read and maintain because of small blemishes. The private method that builds each host is spelled "satrtServer", and a comment repeats the typo. The message-size limit is written as the raw literal 2147483647, with a comment explaining that it equals int.MaxValue. Each host event handler declares a throwaway empty path variable only to pass it to the logger. The binding is named "binding1" although there is only one. Please tidy these up without changing how the hosts are built, configured, logged or started, so the code reads clearly.

Today the class starts the workflow service through a private helper named satrtServer. The helper builds a ServiceHost with no base addresses, sets every reader quota and the binding's MaxReceivedMessageSize to byteSize, and attaches the host lifecycle handlers. byteSize is the literal 2147483647, and its doc comment explains that this is int.MaxValue. The five handlers Host_Opening, Host_Opened, Host_Faulted, Host_Closing and Host_Closed each fall into an else branch when the host has no base address. There each one declares a local path set to "" and passes it straight to Tools.log.writeLog with the event name. Nothing here is broken. The problems are a misspelled method name, a magic number that needs a comment to explain it, redundant locals, and a numbered variable name with no sibling.

I want to make this a pure readability pass with no behaviour change. Writing byteSize as int.MaxValue gives exactly the same value as the literal. It also lets the doc comment drop the "Equal to int.MaxValue" sentence and just say why the maximum is used. Keeping the field, rather than using int.MaxValue directly at every quota assignment, is better. The field name carries the intent, and it stays the single place to change if a real bound is ever wanted. Passing "" directly to writeLog in each else branch makes the same call the local variable made. I will rename binding1 to binding and add the missing space in "=byteSize". Neither affects the compiled result.

Renaming satrtServer to startServer is the only change that reaches beyond a single method. The method is private, so its callers should all be in this class. I know of the call in the workflow startup path, guarded by the workflowHost == null check, and I will update it there. I still need to search the project for any other reference to the old name. A reflection lookup or a string mention would not be caught by the compiler. The comment in Host_Opening that names the helper also has to change so it still points at something real. The ref ServiceHost parameter and the argument order stay the same.

I need to watch a few edge cases. The empty-string literal must go to the first parameter of writeLog, just as path did, so the log entries still show no path for hosts without base addresses. The order of quota and binding assignments stays as it is, and the host still gets the same absolute endpoint URI built from serverURL plus path plus a trailing slash. The comment about raising both the reader quotas and the received message size still applies, so I will keep it.

A test should confirm that nothing observable has changed. The workflow host should still open with a BasicHttpBinding endpoint whose MaxReceivedMessageSize and reader quotas equal int.MaxValue. The lifecycle events should still produce writeLog calls with an empty path and the event names "Opening", "Opened", "Faulted", "Closing" and "Closed". A clean build is the main check for the rename, backed by the project-wide search for the old spelling.